Removing an event handler under a Guid it was never added under, while other handlers are registered under that Guid, currently throws instead of doing nothing. Unsubscribing should tolerate an unknown handler the same way it already tolerates an unknown Guid.

In the remove paths for BaseCompleteSubscribers and AbortCompleteSubscribers, once the Guid is found, the code calls queue.RemoveAt(queue.LastIndexOf(d)). If d is not in that list, LastIndexOf returns -1, and RemoveAt(-1) throws ArgumentOutOfRangeException. So a caller who removes a handler it never added, or removes one more time than it added, gets an exception. When the Guid itself is missing, the ContainsKey check already makes the call a no-op. I want both cases to behave alike. I'll keep the lookup with LastIndexOf so only the most recent registration goes, and call RemoveAt only when the index is 0 or more. I won't switch to List.Remove, because that removes the first occurrence and would change which duplicate is dropped. The empty-list cleanup can stay as it is. If nothing was removed, the list still holds the other handler, so the Guid entry stays.

The same pattern appears in the version-information, alignment and power-acquisition remove methods, so I'll fix all of them in one go and update the power-acquisition comments that say d must be present. The test should go through every Add method that takes a Guid on each algorithm proxy. For each one it adds a handler under a fresh Guid, then calls the matching Remove with a different delegate under that Guid, and passes if nothing throws.